Muxing a project a second time into the same output folder fails. Copying MovieObject.bdmv and index.bdmv into Disc\BDMV throws because the files already exist, and it can also fail when that folder hasn't been created yet. Re-running a mux into an existing output should just work and overwrite the old files.

Right now, once the mux isn't aborted, the code creates Path + "BDMV", writes MovieObject.bdmv and index.bdmv there, and copies each file into Path + "Disc\\BDMV" right after writing it, using the two-argument File.Copy. That overload refuses to overwrite, so a second run into the same directory throws as soon as MovieObject.bdmv is already in Disc\BDMV. The existing comment says exactly this. The code also never makes sure Disc\BDMV exists before copying. Whether something earlier creates it still needs checking, but creating it here with Directory.CreateDirectory costs nothing, since that call is a no-op when the folder already exists.

I'd rather pass overwrite=true than delete the target files first. Deleting is more code and leaves a window where the output is missing. The recursive directory-copy helper in Utils has the same two-argument File.Copy and will fail the same way, so it gets the overwrite flag too. A test should mux into an empty folder, mux again into the same folder, and check that both runs succeed and that Disc\BDMV ends up holding the newly written files.